The furniture toolbar in the room designer has one fixed placement, so it can overlap the furniture or be clipped when the item is near a screen edge. It should be able to sit above, below or to the middle-right of its furniture, with styling driven from stylesheets.

UIFurnitureToolbar currently holds only the designer, the furniture and its UIFurnitureToolbarComponent, and nothing records where it should sit relative to the item. Placement has to become state that USS can react to. I will add a VerticalPositions enum with Top, Bottom and MiddleRight and a VerticalPosition property. Its setter walks every enum value and calls EnableInClassList for "furniture-toolbar--" plus the lowercased name, so exactly one of those classes is on at a time. Doing it through classes instead of setting style offsets in code keeps layout in stylesheets, and looping over all values means a future position cannot leave a stale class behind. I am also adding VisibleClass and FlipClass constants so callers share one spelling of the visibility and flip classes.

The backing field defaults to Top, but the setter never runs for that default, so I probably need to set the property once in the constructor. A test should set each position and check that only the matching class is present. Whoever chooses the position, likely code using the new ContinueDragItem.OldPosition, still needs a look.